The slip printer code misspells its text parameter as "pPintText" in both the raw printer's Print method and the slip formatter's formatSlip. Inside Print, the local that holds the error message uses a "p" prefix, which in this code marks parameters. The local holding the full path to poscut.txt is called "url", though it is a file path. These names slow down anyone reading or changing the printing code. Please give them accurate, conventional names without changing behaviour. Callers, messages and printed output should stay exactly as they are.

Print takes a printer name and the text to print. If either is null or empty, it returns a fixed message naming what is missing. Otherwise it starts a background thread that opens the printer and writes the text line by line. It then writes eleven "\n\r " lines, and the surrounding code sends the cut code. Print returns the local error string right after starting the thread. The cut-code reader builds a path to poscut.txt under the application base directory. If that file exists, it reads the byte codes from its first line; otherwise it uses the default "27,64,29,86,1". formatSlip in the sibling class uses the same misspelled parameter name. Its print-page handler measures the text, draws it, trims what fit, and sets HasMorePages from the remaining length.

None of this is broken in behaviour. The names are the problem. "pPintText" is a typo that has spread into several statements. "pErrorMsg" looks like a parameter when it is a local. "url" suggests a web address when it is a filesystem path. I am renaming them to pPrintText, errorMessage and cutFilePath. I keep the "p" prefix on the parameter because the other parameters in these methods use it, so pPrintText matches pPrinterName and pSlipType. I drop the prefix on the local because it is not a parameter.

The renames must be exact and complete. Inside the lambda in Print, pPrintText is reassigned to the blank-line string, so every later read in that block has to use the new name. In formatSlip the end-of-report footer is appended to the parameter before the handler is set up, and the handler then keeps trimming the captured parameter, so each reference there must be renamed too. The closures capture these variables by name, and C# parameter renames do not affect callers that pass arguments by position. Callers that pass the argument by name, as pPintText:, would break, so I still need to search the project for named-argument uses and update any I find. The error strings, the eleven-line loop, the default byte codes and the file name stay exactly as they are.

Print's doc comment already says that errors set on the background thread never reach the caller, because the method returns before the thread runs. The rename leaves that as it is. It is a separate behaviour change and should not be mixed into a naming cleanup.

Since behaviour must not change, tests should pin down what already holds. Print with an empty printer name returns "No Printer Connected to terminal". Print with a printer name and empty text returns "No Text to print on slip". formatSlip returns null for empty input. A successful build is the main check, together with a search confirming that no occurrence of the old spelling remains.